Paying a loan currently overwrites its balance with whatever amount is sent, instead of subtracting the payment. It also accepts payments on loans that are still only requested or were rejected, and a loan never becomes paid off. Payments should reduce the amount left. Only approved loans should accept them. A payment larger than the balance should be refused as a bad request, and a loan should be marked paid once its balance reaches zero.

Right now PayLoanAsync looks up the loan, and if loanDto.Amount has a value it assigns that value straight to loan.Amount. Sending 400 on a 1000 loan leaves 400 owed, not 600. The loan's status is never checked or changed, so a requested or rejected loan can be "paid" and no loan ever reaches a finished state. I'll reject the call up front with an ArgumentException unless the status is Approved. I'll also reject any amount greater than the current balance, subtract the payment, and set the status to Paid when the balance hits exactly zero. Throwing ArgumentException fits the existing pattern of KeyNotFoundException for missing loans. I expect it already maps to a 400 somewhere in the service, but that needs a look. I won't clamp overpayments, because silently accepting money beyond the debt is worse than refusing it. A separately noticed gap is that the user lookup ignores non-success responses, so I'll make that throw KeyNotFoundException too.

The test gets renamed and rewritten to walk the whole lifecycle on one loan. First, a 400 payment before approval must be a bad request. Then an admin approves the loan. Paying 400 should leave 600 with the status still Approved. Paying 600.01 must be refused, since that boundary shows the check is strict. Paying exactly 600 should leave 0 with status Paid. The test adds a Paid = 3 constant, which probably matches the enum value and needs checking.